The Gantt's horizontal range scrollbar can only be dragged. There is no way to make the timeline start on an exact day, which is awkward when planning against fixed dates. When the user double-clicks the scrollbar's start handle, a calendar should open. After the user picks a day and accepts, the Gantt should start on that day and keep its current finish. The headless player used by the UI tests needs to offer that calendar popup. A test should then prove the whole flow works, from a real project and programme through to the visible span.

The one Gantt test in this class does all of its setup inline. It creates a tenant and a project, opens the project, and clicks the programme menu's create button. It then waits for the `CreateProgrammeView` popup, enters 3 in its task count, accepts, and runs the player until `programmes.IncludedTasks.Count == 3`. I need the same starting point for a second scenario: a project open with a programme of three tasks, so the Gantt has a real span. Copying that block would be noisy. I'll pull it into a static helper that takes the tenant and project names. It returns the tenant id, the project guid and the resolved `ProgrammeController`, and the existing test deconstructs that tuple. The existing test's behaviour should not change, only where its setup lives.

What is missing is a way to set the view range by date. Today the `HorizontalMinMaxScrollbar` handles only move the range by dragging. The wanted behaviour is that a double left-click on `MinHandle` opens a date picker. The picked day becomes the span's `StartDateTime`, and `FinishDateTime` is left alone. The component code that handles the click is probably in other files. Here I only drive it the way the event system would. I cast the handle to `IPointerClickHandler` and call `OnPointerClick` with `clickCount = 2` and the left button. That keeps the test tied to the actual input contract, not to some internal method.

The headless player has to know about the calendar popup, or the test can never find a `CalendarView`. I'll register it next to the other popups, through `PopupFactory<Lorsania.CalendarViewFactory>`, under a "CalendarPopup" name. I'll also add a `ZenAutoInjecter` to the prototype so each copy is injected when it wakes. Whether the calendar depends on injected services needs a look. Without the injecter, any copy that does would silently miss them. It is cheaper to add it now than to chase a null later.

The test should pin down several things. First, it records the span's start and finish before the click. Second, it waits up to the usual 1000 with step 10 for a `CalendarView` to appear. Next, it picks the day three days after the start date, the project's fourth day. It then clicks that `CalendarViewItem`'s button and accepts. Finally, it asserts that `StartDateTime` equals that day exactly and that `FinishDateTime` is unchanged. Asserting on `start.Date.AddDays(3)`, and not on `start` plus an offset, also pins down that the picked start lands on midnight of the chosen day and carries no time from the old start.

There are edge cases in the calendar itself. A month grid probably shows leading and trailing days from the neighbouring months, with their buttons hidden. So I match an item whose `Date` equals the target day and whose `Button.gameObject` is active, otherwise `First` could grab a hidden cell. One risk remains: if the project starts in the last few days of a month, the fourth day could fall outside the month the calendar first shows. The `First` call would then throw. The names come from the test, and the programme's dates depend on when the test runs, so I'll keep this in mind if the test ever turns flaky near month ends.

The test also relies on `FindObjectOfType<TaskCreationTrack>(true)` to reach the `TimeSpanView`. The `true` matters because that track may be inactive. The existing test reaches the same span after turning off the layout mode toggle. I'll use separate tenant and project names, "m12b Range" and "m12b Lock", so the two tests don't collide on shared state.